The test fixture lists the silent (unresponsive) cstrike server after every responsive cstrike server. Because of that, the tests would not catch a silent server stopping or hiding results for servers listed after it. The fixture should cover that case.

The test setup writes a temporary data file for ServerStandIn.exe. It lists Dust, then Office, then Silent, which carries only its address and "cstrike", then Other, which is a dod server. The master list probably hands out servers in file order. Other likely drops out of any cstrike-filtered run, so Silent is in effect the last cstrike entry. If the browser stalled on a server that never answers, or abandoned the rest of the batch, every cstrike assertion would still pass.

I'll move Silent between Dust and Office so that a fully described server follows the unresponsive one. I prefer reordering to adding another server entry. It keeps the same set of servers, so existing checks on counts, names, maps and players should stay valid. Any assertion that depends on the order results arrive in still needs a look. The key thing the tests should pin down is that Office, with Carol, is still reported even though it comes after Silent.